When diffuser instances are placed onto a set of grid coordinates, each caller works out for itself how to place them, even though the method depends on how the family is hosted: on the host wall, free-standing, or on faces above. I want one shared way to place an instance on every valid coordinate that picks the right method for the family, returns the inserted elements, and reports hosting problems for that placement alone.

The helpers in this class compute placement points, and the insert manager already offers AddWallSingle, AddNone and AddFace for the three hosting cases. No single entry point chooses among them for a coordinate grid, so every caller has to repeat the branching. The static flags NO_HOST_FOUND_FOR_FACE_BASED and CANT_FLIP_HOST_BASED_SYMBOL keep whatever an earlier placement set. A caller checking them afterward could then report a problem that belongs to a different run.

I'm adding a static method that clears both flags first and then branches. When the manager is WallBased and its Host is a Wall, it loops over the coordinate grid, skips null cells, and calls AddWallSingle with the 1-based grid indices. It passes the room or space location point as the midpoint, which may be null if that location is not a LocationPoint. Otherwise it asks HostUtils.GetFamilyHostingBehavior. If the result is None it calls AddNone, and in every other case it calls AddFace. I keep the manager methods doing the real work and only dispatch, rather than copying their logic here. This fits the new group-update code, which reconciles members and then relies on callers for placement. A test should check that the flags start out false, that null coordinates are skipped, and that the indices are 1-based. It should also cover a manager that is wall-based but has a non-wall host: that case falls through to the hosting-behavior branch.